Saving results for the selected measurement fails on the first result: the lookup for the active measurement returns nothing. Procedure and measurement names are joined with '&' in one place and '_' in others. These need to agree so results save.

Right now the results-saving code finds the active measurement by comparing each measurement's CombinedName with GetCombinedName("_"). The shared PROC_MEAS_NAME_SEPARATOR, however, is '&'. The comment there already warns that this works only while the two separators are the same. Because they differ, FirstOrDefault probably returns null, and saving the first result then fails. The measure tab also joins and splits these names with "_".

I could pass the constant into this lookup instead. That would still leave '&' out of step with the measure tab's "_". Changing the constant to '_' brings all three into agreement with one edit. I will then rewrite this comment so it says the literal "_" is the separator, and update the constant's doc to say that names containing '_' now split ambiguously. Sessions saved with '&' in their combined names still need a look. A test should save a result for a selected measurement and check that the lookup finds it and is not null.